BackupItem and BackupSet expose their members under meaningless short names such as cus(), cup(), cur(), cvb and cyp(). Code that scans backup sources, paints grid rows or logs restore errors is hard to read and easy to get wrong. The members should be renamed to descriptive names across every caller, so maintainers can tell what each call does. Behaviour must not change.

In this scan loop, each BackupItem is sorted into file or directory by comparing cus() with NormeNia.BackupItemType. For a file, cup() gives the path passed to ControlHelper.GetFileInfo with the 5000 bound. For a directory, cup() is checked with Directory.Exists and passed to ScanDirectory. If the directory is missing, the message uses cur(). The name in that message differs from the path used for the lookup, and the cryptic names hide that difference. I rename cus to GetItemType, cup to GetPath and cur to GetName. On the same item the other code uses, cuw becomes Exists, cux becomes GetResource and cuy becomes GetResourceDisplayName. On BackupSet, cvb becomes Name, cvh becomes Sources, cxe becomes FindArchive, cyp becomes GetTempDirectory and cwy becomes GetCachedIndex.

I rename the members themselves and do not add wrapper aliases. Wrappers would leave two names for the same thing, and every caller is in this project. The grid painting code, the restore logging and the archive path helpers all have to move to the new names together, or the build breaks. That breakage is useful: it shows any call site I have missed. There is no logic to test. A build, plus a scan over a mix of present and missing files and folders producing the same messages as before, is probably enough.